The print-definition XML writer still names a Micro QR barcode kind in the checks that decide which barcode settings to write, but the engine's barcode kinds are being brought into line with what it can actually draw, and Micro QR is probably no longer one of them. The writer should match the current set of kinds, so the project builds and every remaining barcode kind writes exactly the settings it does now. That way saved print definitions stay stable while the barcode model is tidied up.

Right now the writer computes `nonPostal` as false when `BarcodeKind` is `Pdf417`, `QRCode`, `DataMatrix` or `MicroQRCode`. That flag gates the linear-barcode settings: start/stop code, code set, black-bar adjustment, and text justification when the text is visible. Separately, the string-encoding attribute (`Text1865`) is written only for `QRCode`, `DataMatrix` and `MicroQRCode`. The nearby files move the same way. `BarcodeGrids.IsMatrixKind` and the main window switch to `QRCode`, `Postnet` becomes `PostalCustomer`, and the raster drops its MicroQR square-sizing rule. So the enum value these checks use is probably going away, and the writer will stop compiling until it no longer refers to it.

The fix is small. I take the Micro QR case out of both checks and leave everything else alone. I won't map it to `QRCode`, because the QR version and error-level attributes are gated on `QRCode` alone, and folding the two together would quietly change output for existing QR objects. For the kinds that remain, the output stays exactly what it was. The "Despite the name" comment only talks about "the two-dimensional kinds listed here", so it still fits.

Other places may still mention Micro QR: deserialization, the property-grid filters, and string tables. Those need a look so an old document that names it fails in a clear way rather than landing on a linear kind by accident. A test should write one object of each kind and check which attributes appear. `QRCode` and `DataMatrix` carry the encoding and `Pdf417` does not. None of the three carries the linear settings, and linear kinds do carry them. Text justification appears only when the text is visible. The postal customer point appears only for `PostalCustomer`.